The round-function parsing code in the evaluator has misspelled local names. The flag that marks a correctly closed round call is called bRoudEnd, and a related whitespace helper elsewhere is named skipSpacee. These typos make the parser harder to read and search. I want them spelled correctly, with the evaluator behaving exactly as it does today.

The round-function parser reads the first argument with expr(), then calls skipWhitespace. A ')' closes the call. A ',' reads a second argument, and that argument must be followed by ')'. The boolean bRoudEnd records whether the call closed properly. If it stays false, the parser throws the "丸め関数が）で閉じていない" error. Only when it is true does the scaling by dForBaizu and the rounding go ahead. The name is simply a typo for bRoundEnd. I am renaming it at every place it is declared, set and tested, and I am not touching the control flow. The zero-places branch and the error messages stay as they are.

The flag is local, so nothing outside this method refers to it. The sibling helper skipSpacee gets the same treatment and becomes skipSpace. It is public static, so every caller of it has to be updated or the build breaks. I still need to search the project for those callers. The existing tests should pass unchanged: rup(1.234, 2) still gives 1.24, and a call missing its ')' still throws.